Several parts of the headless game host misbehave. Skills find no effect prefab and no running-skill list to join, so casting fails. A sell block's `block` field is left unwired, when it should point at its own object. The three boss-box sign fields (`box1Sign`, `box2Sign`, `box3Sign`) never get their label child. BattleRange's move, attack and unable sprites stay null, so its marks cannot be told apart. The text dump also lists grid items in sibling order rather than in the order the player sees them. All of these should work, and the dump should match the screen.

The host builds every scene object from the spec table. For each serializable field it looks up a spec and wires what the spec says. A spec starting with "=" currently always means GameObject.Find on the name that follows. Nothing lets a field point back at the object that owns it. UIbaobaoSellBlock's `block` expects exactly that, so I am adding a bare "=" form that resolves to mb.gameObject. Then I add the entry "UIbaobaoSellBlock.block" with that spec. The header comment needs the new form documented. The component lookup on `found` works unchanged, since GetComponent on the owner's own object is fine.

The "box#Sign" key looks like an attempt to cover box1Sign through box3Sign with one pattern. As far as I can tell the lookup matches keys literally, so "#" here probably matches nothing. The "#N" token exists only in the value grammar. That needs a quick look at the lookup to be sure. Either way, three explicit keys with the same "/1:UILabel" spec are clearer than adding wildcard matching to keys for a single case.

Sprite fields are skipped by the wiring entirely. Sprite is neither a GameObject nor a Component, so the type filter returns early. BattleRange decides which mark to show from its move, attack and unable sprites. With all three null, the dump cannot show which one is in use. Giving each null Sprite field a new Sprite named after the field makes the mark readable by name. The check has to run before the early return, and only when the field is null, so nothing the scene already set gets overwritten. It should test the exact type Sprite, not arrays of it. I have not seen Sprite arrays in use.

The skill problem is about statics. Skill keeps SkillObject_pre in a private static, and SkillManager keeps runningSkill in a static. The comment I'm writing says the prefab is loaded once per process. Whatever normally fills them probably runs once per process, or not at all here. So after I register "Prefabs/SkillEffect" at startup, I set the private static by reflection to Resources.Load of that path. I also give runningSkill a fresh ArrayList. Doing this in the startup routine, before LoadLevelNow(0), means a restarted host does not inherit running skills from an earlier run. The reflection lookup uses BindingFlags.Static | NonPublic. If the field is ever renamed, GetField returns null and SetValue throws at startup. I prefer that loud failure to silently casting without a prefab.

For the dump, children of a UIGrid are laid out by position, and their sibling order may not match what is on screen. When t has a UIGrid, I order the kids by descending localPosition.y, then ascending x, so the top row comes first, read left to right. Other parents keep transform order. I materialise the list before recursing. The `item` guard stays as it is, so items are still not descended into.

Tests should cover several things. A sell block's `block` must be its own object. Each of box1Sign, box2Sign and box3Sign must get exactly one UILabel child. BattleRange's sprites must carry the names move, attack and unable, and any assigned sprite must be left alone. Casting a skill must find the prefab and add itself to runningSkill. Finally, the dump of a grid whose children were added out of order must list them top row first, left to right.